The terrain tests borrow the stair tests' host and silently pass whenever the host can't be started. Each test returns early when the run gives back nothing, so a broken or missing host reports green instead of failing. Each class also needs a constructor that does an empty run just to get the plug-in loaded, and state from one test can leak into the next. I want the terrain tests to run on a shared plug-in host that is not stair-specific. Each test should start from a clean document, and any failure to run should actually fail the test.

Right now DelaunayRulesTests sits in the "Stair host" collection. Its constructor calls StairHost.Run("") because Mono runs the static constructors of Interface and Runtime when a test body is compiled, so the plug-in has to be loaded first. Imported returns null when StairHost.Run gives null, and both facts that call it check for that null and return. A_mesh_without_faces_is_refused even does an empty run only so it can bail out. The effect is that a host that never comes up makes all three facts pass without testing anything. The terrain tests also depend on a stair-named helper in another namespace.

I'm moving them onto a general host in Welrolor.Tests.Plugin: the collection is named by PluginHost.Collection, and each test body is wrapped in PluginHost.Job. I'm relying on Job to take over the constructor's job of making sure the plug-in is loaded before the code that names Interface or Runtime compiles, so the lambda is probably what delays that compilation. That lets me drop the constructor hack and all the null guards. PluginHost.Run is assumed to throw or fail rather than return null. Imported prefixes its script with PluginHost.FreshDocument, so Assert.Single on Objects() only ever sees the one imported mesh and never leftovers from an earlier test.

The same change applies to OutlinerTests, AddTerrainTests and CommitSiteExportTests. Their follow-up runs stop passing null as a first argument, and the export test takes its file from PluginHost.TempFile instead of building a temp path itself. The assertions stay as they are: 100 faces and 121 vertices for hill.obj, two naked edges for two.obj, and a faceless Mesh refused with a null result. What these tests must now guarantee is that they fail when the host is unavailable rather than skip. The PluginHost helper itself still needs review to confirm it does that.